When an alert hides one of its buttons (OK, Yes or No), the next alert that is shown loses that button's caption. It cannot set the caption again, even when the button is shown once more. Each alert should be able to caption every button it uses, whichever buttons an earlier alert hid.

On every enable, AlertUI looks up each button's caption again as the first Text under _okButton, _yesButton and _noButton. GetComponentInChildren skips inactive objects. So if the last alert hid a button, the lookup finds nothing and overwrites the cached _okButtonTitle, _yesButtonTitle or _noButtonTitle with null. After that the caption can no longer be set for that button.

I want to keep the lookup on each enable, since a valid fresh result should still win. When the lookup finds nothing, I fall back to the reference cached before, using ?? on the existing field. FastUIItem has the same trap with its count blocks, but those are always hidden on a later enable, so a one-time lookup fits there. That is not true here, because the buttons are not always hidden. The first enable with a button already hidden still gives null, so the code that uses these fields should probably keep tolerating null. A test should show an alert with only OK, then a Yes/No alert, and check that the Yes and No captions get set.